The reimbursement-and-payment report has three problems. Its totals row sums every amount column except the historical-borrowing payment (FPayAmtForHisBorrow), so that figure has no total. An expense org whose affiliation holds no org the user may see makes the report fail instead of returning nothing. And a failing query, such as a bad filter string, leaves a temporary table behind each time, so the database fills with leftovers. Wanted: a total for the historical-borrowing column, an empty result for an affiliation with no visible orgs, and no leftover temporary tables when a run fails.

I'll start with the totals. GetSummaryColumnInfo registers each summed column through AddSummaryColumnInfo, starting at FPayAmtForRequest, and FPayAmtForHisBorrow is not among them. The rows already carry that amount: row 4 holds 2000 and row 5 holds 250. Only the totals row leaves it out. The fix is to register the column with the same helper, ahead of the others so the order matches the grid. The test's totals assertion then gains 2250 for that key.

The affiliation case is a SQL shape problem. When an expense org and an affiliation are both given, the filter builder takes the orgs in the affiliation and keeps only those in the user's permitted list. It then writes " AND col in (...)" from string.Join. Org 3's affiliation holds no org that user 1 may see, so the list is empty and the clause becomes "in ()". MySQL rejects that. The right result is no rows, so I'll substitute a value that matches nothing ("0") when the list is empty. I could drop the clause altogether, but that would widen the result to every org, which is wrong. I could also return early, but other conditions are built around this clause, and a never-matching value keeps the query whole. The other org-scoped reports (aging, warning, trace, trace-reimb) get the same empty-result assertion. Their builders probably share this pattern and need the same guard, which is worth checking in each.

The temporary-table leak comes from control flow. The report creates its expense temp table with CommonFunction.CreateTempTable. It then runs ExportToTEmpTable and TransTmpTableToRptTable inside a SessionScope, and only after that calls DropTempTable. Any exception in between, such as a filterString naming a column that does not exist, skips the drop. I'll wrap the scope in try and move the drop into finally, so it runs on success and failure alike. The exception still reaches the caller. Catching, dropping and rethrowing would do the same with more code and a risk of changing the stack trace. The other reports that build temp tables, such as the one that creates a name via CreateTemporaryTableName before its own SessionScope, need the same try/finally.

For the test, a shared helper in the base class counts tables in the current schema whose names start with TMP. The test reads the count, asserts that a report run with "FNoSuchField = 1" throws MySqlException, and checks that the count is unchanged. This depends on the temp tables following the TMP naming convention, which I should confirm for this helper's tables. It also assumes no other test creates temp tables at the same moment. The tests run against one database, so the class ordering probably keeps that true, but it needs a look.

So the tests should pin down four things: the full totals vector including 2250 for FPayAmtForHisBorrow; an empty result, not an exception, for org 3 with affiliation AF01; a MySqlException on a bad filter; and an unchanged temp-table count afterwards. The test file needs a using for MySqlConnector to name the exception type.